The Marvel integration manager cannot run. Its window message maps, balloon-button redraw and activation, launching for a client, panel attachment, and the default practice correspondent all throw NotImplementedException ("Marvel integration manager, its windows and storing to the host database"). So clicking the integration balloon, showing its panel or dialogs, or launching the integration for an estate fails at once. These should behave as the host expects. Launching loads the given client and remembers the control to open, and does nothing while the integration is disabled. The balloon, its button, the panel and the dialogs answer their own messages.

Every function in this part of Module1 is still a one-line throw, and the other members already call into it. GetBalloonMessageMap returns asg(), and BalloonOnLButtonDown calls ast(button, 1) on the button stored at offset 128. The first real use of the balloon therefore throws. The System import exists only for those exceptions, so it can go once they are gone.

The message maps are the biggest piece. The host reads an AFX_MSGMAP with a pointer to an array of 24-byte AFX_MSGMAP_ENTRY records. Each record holds message, notification code, first and last control id, signature and handler, and an empty entry ends the array. Fields in this layout are 32-bit, which is also why the neighbouring accessors now read int slots instead of native pointers. A managed array would move and has the wrong field width, so I build each map once in native memory with @new and cache its address in a static int. One helper takes triples of message, code and id and writes the id as both first and last. asg answers WM_NCHITTEST and WM_LBUTTONDOWN. asl adds WM_CREATE to those. aza covers WM_ERASEBKGND, WM_SETFOCUS, WM_KILLFOCUS and WM_NCHITTEST. amb and aqy have no entries of their own. bii covers the business list's selection change and double-click on control 6019, plus BN_CLICKED on id 1. The terminating entry and the map's other field depend on memory from @new arriving cleared, and I still need to confirm that.

asr redraws only when ButtonIsWindow says the button has a window, and it invalidates the handle at offset 504. ast sets the button's active state through ButtonSetActive. When the button is activated and the manager pointer at offset 656 is non-null, it also launches that manager. A reset never launches, and a button without a manager is not dereferenced. The uint overload just forwards.

ats returns 0 and changes nothing when IsIntegrationEnabled is off. Otherwise it builds a CMarvelTaxyID from the client type and id via amr, sets it as the load ID, and stores the initial control name in the string at offset 164. hWndParent is not needed for that. auw marks the panel as needing to re-synchronise, so a newly attached panel refreshes rather than showing stale state. CreateDefaultPracticeCorrespondants adds the practice's own correspondent only when GetCorrespondantCount is zero, so calling it twice adds nothing extra.

Besides this file, the balloon-button slot and the status-bitmap handle reads need to move to 32-bit int slots to match the layout, and I want tests to cover the launch path. Launch and LaunchWithParent probably feed the type and id at offsets 156 and 160 into ats. That needs a check against their bodies, since the tests rely on it.

Tests should pin down several things. With the integration on, LaunchWithParent returns 1 and the load ID afterwards holds the manager's id and type. The text at offset 164 equals the control passed in. After DisableIntegration is set, Launch returns 0 and the earlier load ID survives even though the id field changed. I would add checks that each map accessor returns the same pointer on repeated calls and that the entries hold the listed triples. Two more cases are worth covering: ast with a null manager or bActive of 0 launches nothing, and the default correspondent is added only to an empty practice address.